The home screen's settings view and the server-closed notice have no test coverage. From the settings button, a player should see their account ID and be able to copy it. A volume slider change should survive closing the view: it is saved to the game config and shown again on reopen. When the server is closed and the player tries to buy energy, the closed-server notice should appear with the server's notice text, and the player's energy must stay unchanged. Regressions here would go unnoticed today.

The home tests already drive the game through the Game helper inside Isolated.Run: log in, click buttons, inspect text and the table data. The settings view and the closed-server notice are not exercised at all. In the other changed file, the view registration list gets Ctrl_GameSetting and Ctrl_ServerClose, so "ButtonSet" and the server-closed path probably could not open their views in the test harness before. That registration has to land together with these tests.

For settings, I want one test that walks the whole round trip. Log in, open settings, and check that TextID reads "10001". Clicking View_GameSetting/Button1 should put that ID into GUIUtility.systemCopyBuffer. Then I set Slider1 to 0.3, idle, close via Image_back, and confirm Ctrl_GameSetting is gone. Reading the config back with Logic_IO.readGameConfig should show floatList[0] at 0.3. Reopening should put the slider back at 0.3. That pins persistence, not just in-memory state. A test that only reads the slider after reopening could pass off a cached value.

For the closed server, the sequence has to be exact. I seed energy at 10 and log in normally, then flip server.Closed so the outage hits mid-session. Buying energy through ButtonAddTili and then View_AddTili/Button1 should set GData.serverclose and open Ctrl_ServerClose. The notice content should match the server's NEWS/GFTS.txt, trimmed. Energy must still be 10, so a refused request never half-applies.